Panes and pictures that hold child controls each work out, in their own code, how a child's view-coordinate rectangle maps to its position inside the container and back. The two copies already differ in how they handle scrolling. I want one shared rule for this placement, so the two containers cannot drift apart. Pane and picture behaviour must stay exactly as it is now.

Right now NWFPaneItem.moveControl and getControlRect each fetch the pane's own rectangle from its container and read AutoScrollPosition. One subtracts the pane's position and adds the scroll offset, and the other does the reverse. NWFPictItem repeats the same arithmetic using its own getRect and no scroll at all. These are four hand-written copies of one idea, and the sign of the scroll term is easy to get wrong in one direction but not the other. I'd rather reduce each container to a single question: where does its client area start in view coordinates? For a pane that is own.left minus scroll.X and own.top minus scroll.Y. For a picture it is just its rectangle's top-left. A static ContainedControls helper beside the ControlContainer interface can then handle SetBounds and the reverse rectangle, given that origin. Whatever the sign of AutoScrollPosition, folding it into the origin leaves the old results unchanged in both directions.

Moving the test that places items inside a pane out of ViewBuilderTests needs care, so that the coverage lands somewhere. A test should confirm that a child's rectangle reads back unchanged and that its Location is relative to the pane. Ideally it should also check a scrolled pane and a picture container.